The clipboard monitor can join the clipboard viewer chain more than once. If it is the first viewer, the chain hands back no next viewer, so a later call to plug in looks like it never joined and joins again. It should join only once until it is unplugged.

Right now PlugIn decides whether it has already joined by checking whether _nextClipboardViewer is IntPtr.Zero. That value holds whatever SetClipboardViewer returned, which is the next window in the chain. When this control is the first viewer, that return is zero. So after a successful join the state looks the same as never having joined. A second PlugIn call then calls SetClipboardViewer again for the same handle, and the chain can end up pointing at itself. The handle value cannot tell the two cases apart, so I keep the join state in a separate boolean.

In PlugIn I set the flag only after SetClipboardViewer returns. If it throws EntryPointNotFoundException, the control stays unjoined. The unplug path calls ChangeClipboardChain and already resets _nextClipboardViewer to zero; it must also clear the flag so a later PlugIn can join again. The flag is probably also the better thing to test before calling ChangeClipboardChain, but that check still needs a look. A test should plug in while the control is the first viewer, plug in again, and confirm SetClipboardViewer runs only once. It should also unplug and plug in again and confirm the control rejoins.